When a user's extension setting is blank or holds no valid Key:Value pair, that user's entry ends up with a null value, and Run fails while enumerating it for a matching user. Such entries should simply add no attributes. Run should keep processing normally rather than crash.

ValueToExtensions returns null when the setting string is null or whitespace, and its comment says that null is stored as the entry's value. Later, Run walks augmentation.Value in a foreach for each matching user and maps keys to attribute types. Enumerating a null dictionary throws, so one empty setting breaks the whole run. The comment currently puts the burden on configuration, saying settings must hold at least one valid pair. I would rather the code tolerate an empty setting than depend on that.

I could make ValueToExtensions return an empty dictionary instead. But the null result may be read elsewhere as meaning "no setting", so changing the return value is riskier than guarding where the value is used. I'll loop over augmentation.Value, or Enumerable.Empty of KeyValuePair<string,string> when it is null. That needs System.Linq, which I still have to check is imported. updateValues then stays 0 for that entry, and I need to check what the code after the loop does with a zero count. I'll also reword the comment. A test should run Run with a whitespace setting for a matching user. It should confirm there is no exception and no attributes are applied.